In the AL versions of the ratio belt, bridge and toy factory games, the player scenes give no real positions to the answer slot or to the places the options start from. Everything sits on top of everything else, so an option let go halfway still counts as dropped into the slot. Also, the ratio belt's answer slot carries its own option script, and its sprite is tagged like a real piece. These AL scenes should lay out like the normal-mode ones, so that a halfway drop meets no slot and only real options act as pieces.

Right now the AL belt, P34_GameManager_239_AL, wires its answer slot with AnswerSlot, which adds a P34_OptionScript_239_AL to the slot. The option hook then tags every such script's optionSpriteObject with "One", including the slot's own. That script has no gameManager239AL, so its sprite is not a piece the trigger should meet. I am adding the same guard the normal-mode P34_OptionScript now has: tag the sprite only when the option reports to a game. The bridge, P09_GameManager_249_AL, only tags its answer slot. The toy factory AL managers get nothing for their places, and P44_QuestionSlotScript_231_AL only gets BlankTexts. Since nothing places the target or the options' start positions, they all overlap, and a drag that stops short still triggers the slot.

The normal-mode scenes now share the StartRow and ToyFactoryPlaces helpers, and I want the AL scenes to use the same ones rather than a separate layout. StartRow puts the target above the middle and the option places in a row 300 units apart below it. It also sets whatever each option's code moves apart from the target. On the belt that is the optionSpriteObject array under optionPositionObjectArray, with the answer slot as the target. On the bridge it is optionContainer under initialPositionObjectArray, and since Carries hands back the answer slot, it can be passed straight in as the target. The toy factory AL managers get ToyFactoryPlaces, matching the _New managers. Their question slot also gets SlotCollider next to BlankTexts, like P44_QuestionSlotScript in normal mode, so the slot has a collider to meet.

One edge case: StartRow leaves the options' own objects at the target's parent, because the snap goes to the target's local position. So I only move what the option code moves. Tests should drag the first option only halfway toward the answer slot, run the loop, and assert that its collidedObject is not the answer slot. The same runs should still show correct and wrong answers scoring as before. The normal-mode tests already do this for the bridge and belt, and the AL versions probably need the same cases.